When a voice job is validated without a JobPath, validation creates a job directory under the system temp folder, but JobPath stays empty, so later attachment handling cannot find that directory. Phone numbers with leading or trailing spaces are also not normalised, because the "00" and "+" prefix checks miss them. Both problems need fixing, in line with the fax and MMS entities.

Today, when JobPath is empty, validation generates a LocalCode if needed and combines Path.GetTempPath() with it into tempPath. It then checks that directory (probably creating it first) and adds a Voice_AttachmentDirectoryDoesNotExists error if that fails. When the directory is fine, tempPath is thrown away, and the comment even says so. Anything downstream that reads JobPath still sees an empty string. I want the success branch to assign tempPath to JobPath, and the comment has to change to match. The error path stays as it is, so a failure still leaves JobPath empty. The fax and MMS entities need the same else branch so all three behave alike. A test should check that a valid job comes out of validation with JobPath equal to the temp directory for its LocalCode.

For phone normalisation, a value like " 0039..." fails StartsWith("00") and StartsWith("+") only because of whitespace. I trim right after the null/empty guard and before any prefix check. The same trim goes into the fax routine and the other normaliser. A number made only of spaces passes the guard and becomes empty after trimming, so I need to look at how the later branches handle an empty string. Tests should cover padded "00…" and "+…" inputs.